The Timer script carries a misspelled field for its on-screen text object, TimerDispaly, and a vaguely named float, temp, that actually holds the seconds remaining in the level. These names make the countdown logic harder to read and search. Rename them to spell things correctly and say what they hold, without changing what the timer does or shows.

In Timer, Start looks up the "TimerText" object and stores it in TimerDispaly. Update then computes the level's limit from GameController.TimerPerlevel, indexed by Application.loadedLevel minus 2, subtracts the elapsed seconds rounded to an int, and stores the result in temp. It writes that value into the Text component. The name temp hides that this is the countdown value the player sees, and the typo in TimerDispaly makes the field easy to misspell again or miss in a search. I'm renaming them to TimerDisplay and timeLeft, and touching every use in Start and Update.

This is a pure rename. The arithmetic, the indexing, the PlayerPrefs "Seconds" write and the Toggle/IsGameOver check stay as they are. Both fields are private, so nothing outside the class should refer to them, though a project-wide search is cheap. The same cleanup goes into Traffic's nmg, CarController's str parameter and MainMenuScene's confomExit. No test should need to change. A quick play-through should show the countdown text unchanged, for example 48 for a limit of 60 after 12.4 seconds.